A report built in the report view is not kept with the project, so its tables, filters and settings are lost. Each project should carry its own report, saved and reloaded with the project file. The built-in and customer style libraries should still load as they do now.

Today this style loader turns each style element into a TextReport that has no project. It marks the report CustomerStyle when the style came from the user, otherwise SystemStyle. It then files the report into mCustomerReports or mIXRARIXReports. To give a project its own report, ReportStatus needs a value for that case (ProjectReport). I am reworking the enum for this and renaming the built-in value to IXRARIXStyle, so it matches the list it feeds. The enum probably now sits under IXRARIX.Data, so this file needs that using as well. I am keeping the loader's logic as it is and changing only the status it sets.

Every other use of SystemStyle has to move to the new name. I still need to check whether any saved style or project data stores the status by name. A test should pin down three things:
- user styles load as CustomerStyle and built-in styles as IXRARIXStyle, both with a null project;
- a project's report survives a save and reload;
- a new project starts with an empty report.